The points and associations charts in the statistics screen are wrong. Each day's point seems to add up everything from that day to the end of the chosen range, so the bars overlap and grow instead of showing that day's movements. The associations chart also matches movements to associations by the wrong column. Filtering that chart by city breaks the query, because it points at the customers table. All of this should be fixed. Each day should show only its own loaded and spent points and credits, attributed to the right association, and the city filter should work.

Both chart loaders loop with `data_da` as the current day. Each pass stamps its `Clienti_Point` with `data_da.Date`, so each point is meant to cover one day. The date arguments passed to `grafico_Punti_Query` and `grafico_Associazioni_Query` do not match that. The lower bound is `data_da` with "000000" and the upper bound is `data_a` with "999999". So every iteration sums from the current day to the end of the whole range. The first point is the full total, and each later point is a shrinking tail of the same movements. The fix is to format `data_da` for both bounds, so that the "000000"/"999999" suffixes cover exactly that one day. I need this in all four `acq`/`acqcr`/`cp`/`sp` calls in the points loop, and in all six calls in the associations loop, including the `cc` and `sc` credit sums. Otherwise one series stays cumulative while the others are per-day.

The second problem is that both query builders start the filter with HAVING. The text is appended after a JOIN and, probably, fed by `Rec_Sum` into a plain SUM over `db_mov` with no GROUP BY. These conditions are ordinary row filters on `tipo` and `dataora`, not conditions on an aggregate. HAVING without grouping behaves differently on each backend we connect to through `sql_conS`, `sql_conA` and `sql_conM`. At best it filters after the fact, and some engines probably reject it outright. WHERE is the correct clause for row filters and behaves the same everywhere. I am keeping the single opening parenthesis after the keyword and the closing `)` at the end of `grafico_Punti_Query`, so every filter appended in between still sits inside the group. The summary and the closing comment both say the parenthesis is opened after HAVING, so I am updating them to say WHERE. The associations builder probably closes its parenthesis the same way, and I will check that.

The associations query also joins `db_associazioni` on `db_mov.cliente_id = db_associazioni.id`. That compares a customer id to an association id, so movements get credited to whatever association happens to share the number. The movement's association lives in `db_mov.associato`, so the join belongs on that column. The city filter in the same builder refers to `db_clienti.citta`, but `db_clienti` is not joined in this query, so entering a city breaks it. For this chart the natural meaning is the association's city, so I am pointing the filter at `db_associazioni.citta`. I should still look at the association-list filter that follows it, to be sure it references `db_associazioni` or `db_mov.associato` and nothing from the customers table.

I considered keeping the cumulative upper bound and subtracting consecutive sums instead. That needs more queries and more code for no gain. A single day window per iteration is simpler and matches how the points are labelled. Grouping by day in one query would also avoid the loop, but that means reshaping `Rec_Sum` and the point lists, which is a larger change than this bug needs.

There are some edge cases. A range of a single day should give the same totals before and after the fix. Days with no movements still produce no point, because the `Quantita > 0` and `Quantita < 0` checks are unchanged. The comment saying loaded points must match the types used in `Load_Generale` still holds, since the type list itself does not change.

A test should seed movements on two or three distinct days and check that each day's point equals only that day's sum. It should also check that the point totals across the range add up to the overall total. For associations, it should seed movements whose `cliente_id` and `associato` differ, and confirm that the totals follow `associato`. Running the city filter on the associations chart should return rows filtered by the association's city and raise no error.